The diagram view model code is cluttered with casts that add nothing: an explicit upcast when a derived section view model is passed to its base constructor, and object casts around null checks and scale comparisons. Tidy them into plain comparisons without changing behaviour.

In the TtContentViewModel copy constructor, the TtSectionViewModel parent is cast to SectionViewModel before it goes to the base constructor. That cast is probably a plain upcast, so the compiler would choose the same overload without it. The Dispose path checks Model for null through an object cast before unhooking HandleCurrentRecordChanged. The sibling view models do the same on Model and _Content, and GetTickText compares _Scale against ScaleManager's EchoScale, AmplitudeScale and LevelScale with both sides cast to object. Those casts force reference equality and make the code read as if there is a custom equality to avoid.

Dropping the object casts is only harmless if none of these types overloads == or !=. I still need to check the model, content and scale classes for that. If one does, the plain comparison would call the overload, and in Dispose that could throw or give a different answer. I also need to confirm that removing the parent cast does not leave two base constructors the call could match. A test should dispose a content view model with and without a model set, and check the tick text for each of the three scales.